The float columns in this table row loader read differently depending on the machine's regional settings. The table data is written with a dot as the decimal separator. On a machine whose locale uses a comma, a value such as 1.5 is misread or falls back to 0. This affects max life and energy, recovery rates and delay, model scale, distance, and the pre-skill, skill and slash timings. Every float column should read the same way on every machine, no matter the OS locale. Blank or malformed cells should still come out as 0.

Right now the row loader reads these float columns with float.TryParse, giving it only the string and the out field. That overload uses the current thread culture. A comment above the first five fields already says so: they use culture-dependent parsing, and blank or bad cells become 0. The ten columns are _lifeMax, _energyMax, _recoverLife, _recoverEnergy, _recoverLifeDelay, _modelScale, _distance, _preSkillTime, _skillTime and _slashTime. The data files probably use a dot as the decimal separator. So under a comma-decimal culture, "1.5" either fails to parse and silently becomes 0, or the dot is read as a group separator and gives a much larger number. That is the cause: the result depends on the host locale, not on the data.

I want all of them pinned to CultureInfo.InvariantCulture. The narrower form of the overload would need a NumberStyles argument. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, because that matches the default the culture-only overload already uses. That way the accepted input stays the same (leading and trailing whitespace, a sign, a decimal point, an exponent, thousands separators) and only the culture changes. I'm not switching to float.Parse, because the silent fallback to 0 for blank or bad cells is the behaviour the comment describes, and I want to keep it. The only new using is System.Globalization. I'm also rewriting the comment so it says invariant-culture parsing instead of culture-dependent parsing.

Edge cases: a cell with a comma decimal, like "1,5", will now parse with AllowThousands as 15 under the invariant culture. If any data file was authored that way it will now be silently wrong, so the tables still need a look. Empty strings still yield 0. The int.TryParse calls nearby, such as _randomNum, _originality, _orientation and _skillAnimation, stay culture-based. Integers rarely depend on the decimal separator, but a culture-specific sign or group character could in principle affect them. I'm leaving them as they are, and whether to align them is worth noting for later. The JSON array fields go through Newtonsoft, which has its own culture handling, so they aren't part of this.

A test should load a row whose float cells hold values like "1.5" and "0.25" while the current culture is set to something comma-decimal, such as de-DE. It should assert the exact parsed values in both that culture and the invariant one. It should also check that a blank cell and a garbage cell still give 0.